The portal's extended care list, which shows the logged-in person and their related people, gets its action button titles from the server as raw HTML fragments. These are styled button tags for "Enroll", "Enroll in a Session" and "Sign Up", and an italic "Awaiting approval" note. Because the view encodes these titles, the markup would show up as literal text, and presentation is tied to the data layer. The titles should be plain text ("Enroll", "Enroll in a Session", "Sign Up", "Awaiting approval") so the view decides how they look. The commands and views attached to each action stay as they are.

Right now GetRelatedForExtendedCareForLoggedInPerson builds one row per participant per session. For each row it fills AppButtonTitle and, when the enroll-any setting is on, AppSecondButtonTitle. These are full button markup with inline styles and Bootstrap classes, and for unapproved sessions an em-wrapped "Awaiting approval". The view encodes these titles, so any HTML put in them would come out as visible text rather than buttons. Keeping style and class choices inside a data-shaping method is also the wrong place for them.

I'm reducing each title to its label alone: "Enroll in a Session", "Enroll", "Sign Up" and "Awaiting approval". CommandForAction, ViewNameForAction and the second-action equivalents stay as they are. "NewForPortal" still goes with enrolling and "EditForPortal" with signing up on an approved session. The awaiting-approval row still has no command, which is how the view can tell it is a note and not a button. That view-side distinction probably needs a look, so the plain label doesn't render as a dead button. I'm also updating the XML summary to say the titles are plain text that the view encodes, so nobody puts markup back in. I'm not moving the button styling into a new helper here. The btn-info versus btn-primary difference, and the sizes, belong to the view's template, which I should check to make sure it gives these actions a proper button look.

A test should call the method for a logged-in person in four cases: a participant with no sessions, one with an approved session, one with an unapproved session, and one with the enroll-any setting on. It should assert the exact plain titles and that no title contains angle brackets. It should also confirm the commands and view names are unchanged, and that the list is empty when nobody is logged in.